The helper that turns dash-separated hex strings into byte arrays is named `Reverse`. It reverses nothing, so every call site reads as if the key, IV or ciphertext were being flipped. Anyone reading the encrypt or decrypt path is misled about what happens to the data. The helper should get a name that says what it does, and behaviour should stay exactly the same. This is a pure readability cleanup.

The private static `Reverse(string)` splits its input on '-' and parses each piece as a hexadecimal byte, returning the array. It does not reorder anything. The helper is used in five places. The encrypt routine uses it for `aesAlg.Key` and `aesAlg.IV`. The decrypt routine uses it for the same two assignments and once more to wrap `cipherText` in a `MemoryStream`. Because of the name, a reader could think the key or ciphertext bytes are being reversed before use, which is wrong. I'm renaming it to `HexToBytes`, which names its input format and its output. I'm keeping the body unchanged rather than replacing it with a framework hex parser. The input format here is dash-separated, which matches what the encrypt side probably produces with something like `BitConverter.ToString`. Swapping the parser would risk changing behaviour for no gain.

The method is private, so the only callers are inside this class. All five uses need updating, and the compiler will catch any I miss. The constants `Key` and `IV` and the cipher setup stay as they are. A round-trip test is enough to pin the behaviour: encrypt a string, decrypt the result, and compare it with the original. A second test should parse a known dash-separated hex string and check the exact bytes come out in the original order.